Several UI test classes each carry their own private copy of the same dialog-answering helpers. These helpers do three jobs: answer the next dialog of a given form type once, fill in and confirm Mono's common file and print dialogs, and type text into the next input box. The copies have already drifted apart. One file-dialog helper can't pick a filter or handle the print dialog, and one input-box helper never removes itself. These helpers belong in one shared place so every test answers dialogs the same way.

Today the Ui test helper class exposes Run and the Dialogs table, which maps a form type name to a handler. Each test class builds its own answering logic on top of those. GraphTests has Answer and AnswerFile, with its own Flags constant and an Imports System.Reflection. ConsoleTests has AnswerFileDialog, which only sets the file name and presses openSaveButton, with no filter choice and no PrintDialog branch. MeasurementTests has Typed, which puts its handler in Dialogs("Form") and never takes it out, so it keeps answering every later plain Form. That looks like a latent bug, not something anyone intended.

I'm moving these into Ui as shared members. Once wraps the action so the handler removes itself from Dialogs before it acts, all inside Run. AnswerFile is GraphTests' fuller version: it reaches the DialogForm's private owner by reflection, presses accept_button if the owner is a PrintDialog, and otherwise sets fileTypeComboBox to filter - 1, types the path and clicks openSaveButton. The filter argument is optional and defaults to 1, so existing console callers, which never chose a filter before, now select the first filter. TypeIn is Typed rebuilt on top of Once.

Callers change too. GraphTests' AnswerSeries calls Ui.Once, and ConsoleTests calls Ui.AnswerFile. MeasurementTests probably switches to Ui.TypeIn. Because each input answer now lasts one dialog, a test that meets several input boxes must queue one answer per box, and the tests that already type before each click do that. The field names are Mono internals, so a test should show that file save/load and print still round-trip.